When a teacher inserts a resource as a link, the text box on the selected slide should show the resource's title (for example "Speed diagram") and carry a click hyperlink to the file. Today the title is not reliably written into the text box.

In the link branch, the code adds a text box at 20,20 sized 500 by 50 on the current slide. It calls InsertAfter with obj3.title, then sets a ppMouseClick hyperlink to address. obj3 is probably a dynamic object parsed from the server's JSON, so obj3.title is a JSON value object rather than a string. Passing that through dynamic binding into the interop InsertAfter call can fail to bind, or it can hand over an object that does not become the plain title text. The fix is to call ToString() at the call site. That gives InsertAfter a real string. The text-file branch has the same problem with x_data.filepath passed to WebClient.DownloadData, and it needs the same treatment.

I could instead give the parsed data a typed model, but that is a much larger change than these two call sites need. If a title is missing, ToString() probably yields an empty string or throws, depending on how the value comes back; that is worth a look. A test should insert the diagram resource as a link and check three things: the new shape is a textbox, its text is exactly "Speed diagram", and its click action is a hyperlink whose address ends in /files/diagram.png.